When the repair reward is granted, it heals whichever car's Car_Health happens to read the static CarRepaired flag first. That can be an AI car instead of the player's. The reward should always restore the player's own car to full health and clear its smoke.

Today every Car_Health polls GoogleMobileAdsDemoScript.CarRepaired in Update. The first one to see the flag sets Car_Hlth to 100, hides SmokeParticle and clears the flag. So "one flag heals one car" holds, but which car gets healed depends on update order. I will gate the heal on MyParent.tag equalling "Player", so only the player's car consumes and clears the flag. A different routing, such as looking the player up from the ad script, would couple the ad code to the scene, and the tag check stays local. OnEnable also gets to hide SmokeParticle alongside resetting health, so a re-enabled car doesn't keep stale smoke.

One edge case remains. If no car is tagged Player, the flag stays set until one is. The test needs rewriting: spawn two cars at 10 health and tag the second one's parent as Player. Before the reward, that car should show smoke and the health panel should be visible. After the reward, the cars read (10, 100), the player's smoke is off, and the flag is cleared.